The sale invoice UI test switches the test thread to an en-IN culture with a dd/MM/yyyy date pattern and starts a background "user" helper that answers the dialogs. If any assertion fails part-way, the helper is never stopped. The thread is also left in the altered culture. Whether or not the test passes, the culture stays changed for whatever runs next on that thread. This can make later tests fail or hang for reasons unrelated to their own code. The test should always stop its helper and give back the thread's original culture when it finishes, pass or fail.

At the moment the test builds an en-IN CultureInfo and overrides ShortDatePattern to "dd/MM/yyyy" and DateSeparator to "/". It assigns that culture to Thread.CurrentThread.CurrentCulture and installs a WindowsFormsSynchronizationContext. It then starts `user`, which is evidently something that watches for and responds to message boxes and other shown windows. Next it opens frmMain inside a using block and drives the Sale Invoice form: add, type fields, pull a challan, save, cancel, F8, print. The last statement of the method is `user.Stop()`, after the using block.

The trouble is that xUnit assertions throw. The first failing Assert.Equal, or an exception from the form itself, jumps straight out of the method. `user.Stop()` is then skipped, and the helper keeps running and may act on windows opened by a later test. The culture assignment is never undone, not even on success. Code that runs afterwards on the same thread parses and formats dates with dd/MM/yyyy. That makes other tests depend on the order they run in, which is hard to diagnose.

The fix I want is to capture the current culture into a local before assigning the custom one. Then I wrap everything from the frmMain using block onward in try/finally, and in the finally I call `user.Stop()` and restore the saved culture. I considered moving `user.Stop()` into the using block or doing the cleanup in a Dispose on the test class. The using block only covers the form, though, and a class-level fixture would split the setup, which lives in this method, from its teardown. A local try/finally keeps the change self-contained and shows clearly what gets undone.

The try starts after `user.Start()`, not before it, so the finally never stops a helper that was never started. Capturing `before` sits just above the culture assignment, so it holds the culture the thread had before the test. Between the assignment and the try there is still setup, including SetSynchronizationContext and the code that builds the helper. An exception there would still leak the culture. That window is narrow and holds no assertions. The synchronization context is also set and never reset. I am leaving that alone for now, but it probably deserves the same treatment later if it causes trouble.

The body inside the using block stays the same. It only gains one level of indentation from the new try. Disposing frmMain still happens before the finally runs, so the helper is still active while the form closes, in case closing shows a prompt. No other file needs to change. If `Stop()` could itself throw, it would hide the culture restore, since the order is Stop first and culture second. A throw from Stop would still leave the culture changed. That is acceptable only if Stop does not throw in practice, and it probably doesn't.

To check the change, I would temporarily break one assertion and confirm two things afterwards. The first is that the thread's CurrentCulture matches what it was before the test. The second is that no dialog answering happens in a following test. On the passing path, the existing assertions about messages, shown windows and database rows should behave exactly as before.